The version checks around the sensor hub index the version array with bare numbers, 0 and 2. A reader has to rely on comments to know which slot is the bootloader and which is the firmware. The code should name those slots so the intent is clear and the checks stay correct.

Right now GetSensorHubInfo writes the bootloader version from SensorClass.GetBootloaderVersion() into CurrentVersion[0] in sensor mode. The update path then compares CurrentVersion[2] against 0x0013 to decide whether to remove the HID\SMO91D0 device. A comment there says slot 2 is FW_VERSION_POSITION, so named positions already exist, and I should use them instead of literals. I'll use BL_VERSION_POSITION for slot 0 and FW_VERSION_POSITION for slot 2, and drop the comment that only restates the index. I still need to confirm both constants equal 0 and 2. If they don't, the removal check would quietly change behaviour.

This fits the matching cleanup in the connection detection code, where raw status codes become STDevConReturnCodes names. I'll leave other CurrentVersion reads as they are for now, but they probably deserve a look. A test should pin down two things. The bootloader value must land in slot 0 and the attribute's slot 2 must stay untouched. Firmware below 0x0013 in sensor mode must still trigger removal, and 0x0013 itself must not.